The AMI integration can already report call events, but it has no way to represent the reply to an action or the state of queue agents. Replies need to be matched to the action that caused them so success or failure can be surfaced. Queue members need to be readable so agent status, pause state and calls taken can be shown.

This file currently models only call events, with AMICallEvent and its nested state classes. Nothing holds an action reply, so a caller that sends an action cannot correlate the answer or tell success from error. I want a plain reply model with ActionId, so replies can be paired by ActionID. It gets a Success flag that is true only when the reply says "Response: Success", an optional Message, and a Headers dictionary that keeps every header. Keeping the full header set avoids adding a typed property for each action's extra fields. I also want a QueueMember model with Name, Interface, Status as Asterisk's device-state number, Paused and CallsTaken.

I keep both models as simple settable classes rather than deriving them from AMICallEvent, because they are not call events. The parsing code probably needs a look next. It should treat a missing or non-numeric Status or CallsTaken as 0, and read Paused "1" as true. A test should pin down the Success mapping, including replies like "Error", and ActionId matching.